In two places, the array-handling branch uses a local variable named `aaa` to hold the source cast to `Array`. The name says nothing about what it holds, which makes the code harder to read and maintain. I want a descriptive name there, with behaviour left exactly as it is.

In both branches, when `source.GetType().IsArray` is true, the code casts `source` with `as Array` into a local called `aaa`. It also creates a `listado` list of objects, then iterates `aaa` in a `foreach` whose body is empty. The name `aaa` is unclear and hides the fact that it is simply the source viewed as an array. I am renaming it to `sourceArray` at both sites, in its declaration and in the `foreach`, so the two copies stay consistent.

This is a pure rename inside a local scope, so nothing outside the two blocks is affected. The empty loop and the unused `listado` look unfinished, and the duplicated block could be factored out. I am leaving those alone so that this change carries no change in behaviour. No new test is needed beyond the project still compiling and existing behaviour staying the same.